Several things go wrong around document requests and the complaints mailbox. Attaching a template file to a document, or removing it, leaves the stored document unchanged. The first tracking entry of a new request can land on a different request. Notification emails reach the same person more than once, and text that users type can break the email layout. When a third complaint arrives with an already-used folio, it collides with the second one. A failed complaint save also passes silently. Each of these should behave correctly so that records stay accurate and notifications are trustworthy.

The new-request path calls guardarDocumento and ignores what it returns, then asks ultimoDocumento for the newest id. If that save fails, the request is attached to whatever document happens to be last. I'll return false as soon as guardarDocumento reports failure. After adding the request, the code looks it up again with ultimaSolicitud() to write the "PRCD" tracking entry. Under concurrent submissions that can pick up someone else's request. Once SaveChanges has run, the entity already has its key, so solicitud.IdSolicitud is the right id and there's no second query.

guardarFormatoAdjunto reads the posted stream into a byte array and marks the entity Modified, but never puts those bytes on the entity. eliminarFormatoAdjunto only marks the entity Modified. Both amount to a no-op save. The entity class needs a Formato byte array property for this to work, and that goes in alongside. Then the attach method assigns the bytes and the delete method sets the property to null. The read relies on fs.Length matching the upload. I'm leaving that as it is.

In the notification methods, the "Remover" region calls cor.Distinct() on mm.To and throws away the result, so duplicates remain. This matters because the requester or assignee is added explicitly and may also come in through correosUsuariosRD. I could avoid adding duplicates at each Add call, but the addresses come from several helpers. Deduplicating once at the end is simpler: take the distinct list, clear mm.To, and add the addresses back. This depends on MailAddress equality, which compares the address and not the display name, and that should be fine here. I'm applying it in the four methods I'm touching in this pass.

The complaint-mailbox emails concatenate the description, comments, rating and requester name straight into HTML. A stray angle bracket or ampersand in a comment can garble the message. Passing those free-text values through HttpUtility.HtmlEncode keeps them displayed as written. Folio numbers, statuses and staff names come from our own tables. I'm leaving those alone for now.

Folio assignment checks folioDisponible(noFolio) once and, if it is taken, sets No_Folio to getNvoFolio(noFolio). With two submissions carrying the same folio that works. A third one gets the same "next" folio as the second, and the two collide. Turning the check into a loop that keeps advancing from the candidate currently on quejaSugerencia fixes this, and it will stop at the first free folio. This assumes No_Folio was already set from noFolio earlier in the method, which it probably is. I still need to confirm that. In the catch block the message is read into a local and discarded. Sending it through SendEmail lets someone learn that a complaint was lost.

Tests should cover several things. Three submissions of the same folio must end up with three distinct consecutive folios, each present exactly once. Attaching a template should store exactly the posted bytes, and removing it should leave Formato null. Both checks should reread through a fresh context. The tracking status of the newly created request should be verified rather than any other request's. Separately, the jefe-directo lookup in the mailbox admin page now answers only for an RD session, so its test needs to log in first. It should also assert the "Denegado" reply for anonymous and non-RD sessions.